When the OneNote notebook selector is dismissed with a result other than OK or Cancel, a fresh API instance and a new selector form are created to rebuild the notebook tree. The old form is never released. Its window resources and loaded icon images pile up on every retry. Each discarded selector should be cleaned up before the next one is shown.

In both places that show the SelectorForm modally and loop on the result, a non-OK result replaces frmModeless with a new SelectorForm built from a new OneNoteAPI.API. A form shown with ShowDialog is not disposed when it closes, so the old instance holds on to its handles and controls. The comment even says the replaced form is not disposed. Disposing frmModeless just before the reassignment is the smallest fix. I do it only inside the non-OK branch, because on OK the caller probably still reads results from the form, such as the page or section name. The Cancel exit and the final form still need a look at how the surrounding code disposes them.

For the dispose to actually free the tree images, the ImageList in SelectorForm has to belong to its components container. Until now it is created without a container, so disposing the form would not touch it. The icons should also load as Icon objects rather than through Image.FromFile. A test should show that repeated non-OK cycles leave each replaced form IsDisposed and let a later OK still work.